The double-dresser profile-wheel builder no longer agrees with the shared vocabulary for dressing direction and offset technology. It still compares against and constructs a "normal" dressing direction and a "standard" offset, while the neighbouring profile-wheel builders have moved to one common naming for direction (upwards/downwards) and for offset (calculated in BlackCam versus done by the control). The project should build again, and this builder should express the same two cases in that shared vocabulary. Generated primary and secondary programs must stay the same for both dressing directions.

Right now both CreatePrimaryProgramDataBuilder and CreateSecondaryProgramDataBuilder branch on whether TechnologyData.GrindingWheel.DressingDirection equals DressingDirection.Normal. In that branch they build a single-dresser technology data from the primary or secondary tool and the optimized double-dresser profile. In the other branch they copy the wheel into a GrindingWheelContainer with DressingDirection.Normal, mirror the tool at the X axis and build from that. Every technology data built here is given OffsetTechnology.Standard. The secondary path also inverts FromLeftToRight and ProfileOriginOnLeftSide.

The problem is naming, not geometry. The other profile-wheel builders each had their own words for the same thing: FromLeftToRight, M03 and M04 for direction, and ControlUnit, None and Standard for offset. Those are now being folded into one pair per concept: Upwards and Downwards, and CalculatedInBlackCam and Control. Normal and Standard are the last old names in this file, so it probably no longer compiles against the enums. Even if it did, it would be the odd one out.

The mapping I follow matches the neighbours. The direction that needs no mirroring was called M04 in the single-tool double-dresser builder and is now Upwards. So Normal, the unmirrored case here, becomes Upwards, both in the comparisons and in the reversed GrindingWheelContainer. Standard and None both meant that BlackCam computes the offset itself, as opposed to the control unit doing it, so Standard becomes CalculatedInBlackCam. I considered keeping the old names as aliases on the enums instead of touching call sites. But aliases would keep the ambiguity alive, and the comparisons would read differently from file to file. Renaming at the call sites is cheap, and it keeps the comment about the reversed direction accurate if I update it to say Upwards.

The direction mapping needs care because the reversed branch depends on two paired changes. The comment says that mirroring the tool without switching the wheel's direction, or the reverse, mixes the two frames. So the reversed container must carry exactly the value that the first branch tests for. Otherwise the rebuilt data would fall into the wrong branch further down. I also want a look at ProfileWheelProgramCurveDataBuilder. It now mirrors its result and tool when the direction equals Upwards, where it used to check FromLeftToRight. I need to confirm this builder's curves are not mirrored twice, or mirrored where they were not before. That may still need a look elsewhere, but I am not changing it here.

The offset choice matters too. In ProfileWheelProgramCurveDataBuilder, Control makes CreateInverseProgramCurveData return the track curves directly, and special start and end points get cleared. So passing CalculatedInBlackCam keeps the inverse-curve path this builder relied on with Standard. The secondary branch keeps its inverted FromLeftToRight and ProfileOriginOnLeftSide, and the track factory still gets the uninverted flags, as the existing comments describe. The rest of the enum rename, including the enum declarations and any other callers, lives in other files. I expect to fix whatever still fails to compile there.

A test should cover both dressing directions for the double dresser and check that primary and secondary ProgramCurveData come out as they did before the rename. That includes the mirrored orientation in the reversed case, the swapped travel direction for the secondary tool, and start and end points that are not cleared, which confirms the offset is treated as calculated in BlackCam rather than by the control.